The trigger sequencer editor hardcodes the limit of 8 states in two places where it decides whether the Add button is enabled. If the sequencer's real capacity ever differs, the UI drifts out of sync. The editor should follow the sequencer's own state limit.

Right now the form compares `_triggerSequencer.AllStates.Length` against a literal 8 in two places. One is in the layout refresh, where `buAdd.Enabled` is set from the comparison. The other comes after `updateComponents()` in what is probably the remove path, where `buAdd` is re-enabled if the count is below 8. The magic number duplicates knowledge that belongs to the sequencer. If the sequencer's capacity changes, the button would permit adding past the limit or block it too early.

I'll reference a public `MaxStates` constant on `TriggerSequencer` instead. If it doesn't exist yet it has to be added there, set to the current capacity. That is better than a form-level constant because both the model and any other UI can share it. The strict less-than comparison stays, so Add is disabled exactly when the count reaches the maximum. A test should confirm that Add is enabled at one below `MaxStates`, disabled at `MaxStates`, and re-enabled after a removal.